The engine's file-system data code still uses the old product name "Akin" in its namespaces, in the using directives that point at shared libraries, and in type names such as InfoObjectAkin and FileInfoAkin. The product is now called Ralvotro. This file should move into DorneRix.Ralvotro.Engine.Data.FileSystem and use the renamed shared types, so that it keeps compiling against the renamed assemblies and stays consistent with the rest of the engine.

This class represents a file or folder. Today it imports DorneRix.Akin.CommonTypes and DorneRix.Akin.WCFSharedContracts and declares itself in DorneRix.Akin.Engine.Data.FileSystem. It holds a private infoObject field typed InfoObjectAkin, which stays null until a caller assigns it. It exposes that field through the InfoObject property. When it parses a path, it gets a FileInfoAkin from FileOperationsCommon.GetFileInfoLongPath. The shared contracts and common types are being renamed to Ralvotro, so every one of those references has to follow. I'm keeping the change mechanical: namespace, using directives and type names only. Behaviour stays as it is, including infoObjectId staying 0 and the fileDirName assignment from fi.FileName.

The rename has to land in the same pass across the whole FileSystem namespace and the wider engine. Sibling files that cast newDir.InfoObject to the info-object type, or that call FileOperationsCommon, must agree on both the type name and its namespace. Otherwise the project won't build. Some names, such as GlobalsAkin, probably keep their old spelling for now, so I shouldn't rename blindly. A compile of the whole solution is the real test. It is also worth having a check that the InfoObject property round-trips an assigned InfoObjectRalvotro and that constructing from an existing path still fills in the name.